Several internal calls and assignments carry casts that add nothing, such as `(CimApi.ICimRequest)null` and `(object)this as CustomerProfileInternal`. They add noise and hide intent. Remove them without changing which overloads get picked or how anything behaves at runtime.

Two spots in this file have redundant casts. `service.CreateRequest((CimApi.ICimRequest)null, ...)` casts a null literal. That cast only matters if `CreateRequest` has another overload whose first parameter could also take null, and I still need to check that the bare `null` binds to the same overload. `(object)this as CustomerProfileInternal` upcasts to object before an `as` test. Plain `this as CustomerProfileInternal` gives the same result if the compiler accepts it, which it should because `CustomerProfileInternal` probably derives from this class. The same kind of cleanup goes into sibling files: the `SubmitRequest` call with a `CimLibObjectBase` cast, the chained constructor taking `(ICimLibObjectInternal)null`, and the `CustomerProfileInternal` base call passing `parent` twice.

The risk is ambiguity. If a constructor or method overload becomes ambiguous, or silently picks a different target, behaviour changes. So I check each call site for competing overloads. Nothing should behave differently, so a clean build with no new ambiguity errors plus the existing tests is the real check. I would make sure a test covers the `CustomerProfileId` validation path through `cp` still reaching its children.